The level select screen's button-building code has redundant Unity lookups. It fetches the manager's own component with GetComponent on the object the manager is already running on. It also calls .transform on a value that is already a Transform when it parents the bus stop, key and flag icons under a level button. The same habits appear in other scripts. Nothing is broken, but these needless indirections make the code noisier and harder to read. I want them cleaned up so the code says what it means, with no change at all to how the level buttons look or behave.

When SelectLevelManager builds each level button, it hands the button's LevelButtonScript a reference to the manager by calling GetComponent<SelectLevelManager>() on itself. That returns the first SelectLevelManager on the GameObject. If there is exactly one, it is the same as `this`, so passing `this` says it directly and skips a lookup per button. The icons under the button use levelButton.transform.GetChild(2).transform. GetChild already returns a Transform, and a Transform's .transform is itself, so the trailing .transform does nothing and SetParent can take GetChild(2) as it is.

I'm keeping this purely mechanical. Every other part of the loop stays untouched: the index-based child access, the "LEVEL n" strings, the Resources.Load prefab paths and the reach colouring logic. A broader refactor, such as caching the GetChild(2) container or the level name string, would be tidier but mixes in changes that deserve their own review. The one subtle edge is the `this` swap. It only differs from GetComponent if two SelectLevelManager components sit on the same object, and that is probably not the case, but it is worth a quick check in the scene.

The same pattern appears elsewhere, so I'm doing it consistently. In SimpleCarController, BrakeLights.car gets `this`, and the wheel pose writes go straight to trans. The bus stop scripts drop mainCar.gameObject before GetComponent. SelectCarManager and GameManagerLevel stop re-fetching an Image, Slider or Text from fields that already hold that type, and the magic 57.29578f becomes Mathf.Rad2Deg. No test should see a difference: the level buttons should still show the same icons and colours, and levels should still load when a button is pressed.